The file watcher in calvaVan.Common misbehaves when it is stopped and started again. Each restart makes every file change (create, delete, update, rename) get reported one more time than before, so subscribers see duplicate notifications that multiply with every restart. A caller that pauses and resumes watching, for example to retarget a directory, ends up processing the same file several times. Restarting should behave like the first start: one notification per filesystem event, however many times the watcher has been restarted. The existing behaviour of the error flag, which stays set once raised, should not change.

Right now the start method does several things each time it is called. It sets IncludeSubdirectories and NotifyFilter, turns on EnableRaisingEvents, and then attaches lambdas to the FileSystemWatcher's Error, Created, Deleted, Changed and Renamed events. The watcher instance is created only once, in the constructor, and lives for the whole object. So every call to start adds another full set of handlers to that same instance. Stopping probably only disables raising events and detaches nothing. After n starts, OnFileChanged or OnFileRenamed fires n times for each event.

My fix is to attach the handlers once, in the constructor, right after _watcher is created and TargetDirectory is assigned. Start keeps only the configuration and EnableRaisingEvents. I also considered unsubscribing in Stop, or guarding with a "handlers attached" flag. Both would need the lambdas kept in fields, and both leave state that can get out of sync. The constructor already owns the watcher's lifetime, so registering there matches how the object is built. I leave the comment saying IsError stays true and move it with the Error handler. Stop and Start still do not clear _isError, and I add a note that handlers are registered once. The handlers still read e.FullPath and e.OldFullPath exactly as before, so event payloads are unchanged.

One edge case is that handlers now exist before Start is ever called. That is harmless, because events only fire once EnableRaisingEvents is true. A test should start the watcher, stop it, start it again, create a file in a temp directory, and assert that exactly one Created notification arrives. It should do the same for delete and rename. Because delivery is asynchronous, the test needs to wait with a timeout before counting.